The config parsing and settings-menu code has confusing local names. One list is misspelled as "bannedArtifactketList". A local list is called `bannedLunarDefs`, which is also the name of the plugin's static ban set, so the loop has to write `RiskOfRoutes.bannedLunarDefs` to reach the real one. Several loops use a vague `ite` for artifact defs, item defs and DefInfo wrappers alike. I want these names to describe what they hold, so the ban-list code reads clearly and is hard to misread. Behaviour must stay exactly the same.

Today the startup code splits each ban config string on commas, trims the parts into a list, and keeps only the entries the catalogs recognise. Artifact names are checked with `ArtifactCatalog.FindArtifactDef` and added to `bannedArtifactDefs`. Lunar names are checked with `ItemCatalog.FindItemIndex` and added to the static `RiskOfRoutes.bannedLunarDefs`. Further down, the method that builds the settings list branches on a `type` string: "vanillaArtifacts", "moddedArtifacts", the vanilla lunar case and "moddedLunar". Each branch fills `defList` with `DefInfo` entries and then points `banList` and `configString` at the matching ban set and config entry.

The problem is readability, not behaviour. In the lunar parsing block, the local `bannedLunarDefs` shadows the static field with the same name. That is why the add call needs the class qualifier. A reader, or a later edit that drops the qualifier, could easily add to the temporary string list by mistake. The artifact list name has a stray "ket" in it. The loops reuse `ite` for three kinds of value: an `ArtifactDef`, an `ItemDef` from `lunarRegisteredDefs`, and a freshly built `DefInfo` whose `tier` and `isNegative` are then set from a `ModifierInfo`. That makes it easy to confuse the raw def with its wrapper.

I'll rename only locals and loop variables. The parsed config lists become `bannedArtifactList` and `bannedLunarList`. "List" marks them as the raw parsed strings, while the "Defs" names stay reserved for the validated ban sets. The wrapper in the vanilla branches becomes `defInfo`. The loop variables become `artifactDef` and `itemDef`, which matches what `ArtifactCatalog.artifactDefs` and `lunarRegisteredDefs` yield. I could instead rename the static field, but other code probably refers to it, and `banList = bannedLunarDefs` in the settings method already relies on it. Renaming the local is the smaller and safer move. I'll keep the explicit `RiskOfRoutes.` qualifier on the add call even though it is no longer strictly needed, so the intent stays obvious.

The edge cases come down to scoping. Once the local is renamed, the bare `bannedLunarDefs` in the settings method still resolves to the static field, because it is a different method, so nothing there changes meaning. The new names must not collide with anything already in scope in those blocks, and `defInfo` is declared separately inside each `foreach` body, so the vanilla artifact and vanilla lunar branches don't clash. The `cachedName` and `name` lookups against `artifactTiers` and `lunarItemTiers` keep the same receivers, just under clearer names. The `Log.Info` of each artifact entry stays as it is.

The same kind of cleanup is worth doing elsewhere in this pass:
- `pooltemp` becomes `itemPool` in the modifier director.
- The misspelled `newModifersOnly` becomes `newModifiersOnly`.
- `stage` becomes `stack` where it actually holds `cursePerStack` in the soul-cost code.
- In the UI, `rectTra`, `x` and `creation` get descriptive names, and the redundant `cont` alias for `contextManager` goes away.

Other files probably need similar attention, and each rename should be checked for the same shadowing risk.

Since nothing should behave differently, a test should pin down that parsing a config string with spaces, empty segments and unknown names gives the same ban sets as before. Unknown artifacts and items must still be dropped, and lunar entries must end up in the static set rather than nowhere. For the settings list, each `type` branch should produce the same `DefInfo` entries, with the same tiers and negative flags, and the same `banList` and `configString` targets. A clean build with no new warnings confirms no accidental rebinding.